Several local variables in this data-access class have names that hide what they hold. GetExpenseCategoryRS builds two query strings, one for saved expenses and one for unsaved ones, but calls them strTemp and strSelected. Readers could take the first for the temporary table, when it actually queries ACTEXP. A lookup that returns a name stores it in oTag, and GetEstimateRS parks a reader in a variable only to return it at once. Please tidy these so the names match their contents and the code reads plainly. Behaviour and generated SQL must not change.

In GetExpenseCategoryRS, the first string, strTemp, selects SUM(ACTEXP.AMOUNT) from ACTEXP. That is the saved-expense query, as its comment says. The second, strSelected, selects from TEMPACTEXP, the unsaved ones. Both are then spliced into strSelect around a UNION ALL. The names are close to backwards, because "Temp" sits on the non-temp query. I'll rename them strSaved and strUnsaved to match the comments, and update the declaration and both uses in the union. I don't want to merge them into one parameterised builder, even though the two queries differ only in table name. That would reshape the SQL text, and the aim here is a rename with no change in output.

In GetEstimateRS the local SqlDataReader r exists only to carry the result of TWDatabase.ReadDataToReader back to the caller. I'll drop it and return the call directly. The reader is still opened with CommandBehavior.CloseConnection inside the helper, so who owns it and when the connection closes stay the same. The database helper gets the same treatment elsewhere, where it returns Cmd.ExecuteReader straight away.

The object read in the try block near line 412 comes from ReadDataToObject, and the method returns it as a string, or "" when it is null. oTag doesn't describe it, so oName it is. The null check and the cast stay as they are. So does the catch around them, which still absorbs a cast failure. The same pass probably goes on in other files: unused exception variables dropped from catch clauses, and names like flag, db1 and IOTCOSTID given meaning. This file just takes its share.

The edge cases are only about rename mistakes. The union must still put the saved query first and the unsaved second. I also need to check that no one else refers to strTemp, strSelected or oTag further down these methods. They are locals, so the compiler will catch any reference I miss. strCatname and dblUnknown keep their names, and the date formatting and SqlLiteral quoting inside the strings stay untouched.

To pin this down, a test can capture the SQL text that GetExpenseCategoryRS passes to the database for a fixed UID and date range. It should come out identical before and after. It is also worth asserting that GetEstimateRS still hands back an open reader whose connection closes when the reader closes. For the name lookup, a test should still get "" for a missing row.